Several flashing-progress messages in the state handler are built by prepending an empty string literal to the message text. This noise is confusing and makes the calls inconsistent with their neighbours. Clean these calls up so that every status message is passed as a plain string, with no change to what the user sees.

In the switch over flash.eState, the WaitForDevice, FlashMode, PreBuldinng and StartBootloading branches call AddText with an empty string concatenated to a literal. The concatenation produces exactly the same text, so it is dead weight, probably left over from a prefix that used to be there. Other branches, such as the reset message and FinishOK, already pass a plain literal. I will drop the empty-string prefix in those four calls. I won't add a helper or a shared prefix constant, because nothing needs a prefix now. The misspelled enum name PreBuldinng stays as it is, since renaming it would reach beyond this cleanup.

The log output does not change. The blank AddText("") line before "Oczekiwanie na sterownik..." is a deliberate spacer, so it stays, and so does the eLogType argument on the success message. No other call sites need to change. A test, if one is written, only has to check that each state still logs the same message text.